The agent port numbers are hardcoded as bare literals wherever the app opens a TCP connection: 1383 for the Docker agent, 1381 for the file agent, 1380 for the SQL agent and 1386 for the main health check. Changing a port means hunting down every occurrence, and a missed one breaks communication without any warning. Each port should be defined once and used everywhere.

In SendBackupDocker, the first connection sends the serialized fileAgentCommand, and each per-file connection in the Task.WhenAll loop sends a DockerCommandDetails request. Both open a TcpClient to sendBackupPbAgentItem.SourceAddress on the literal 1383. The Docker job class repeats 1383 for its health check, image list, volume list, swarm check, test connection and backup commands. PbAgentJob uses 1381 everywhere and even has a comment saying so. The SQL job uses 1380, and the install agent's health check uses 1386. No single place ties each number to its agent. I'll refer to one shared set of named ports: DockerAgentPort, FileAgentPort, SqlAgentPort and MainHealthCheck. A per-class constant would still leave the Docker port duplicated across classes, so a shared definition is the better choice.

The values have to stay exactly the same, or the agents' listeners will no longer match. I'll also update the PbAgentJob comment so it names the shared port instead of the literal 1381. Any remaining literal ports in the files I'm not touching still need a look. A test should pin each named port to its current number, with the Docker one at 1383.